When the host rejects imported items, the save fails without any sign. The items screen and the wizard carry on as though the save worked, and the duplicate lists get cleared anyway. Users need to see that the add failed, and the wizard should stop at that point.

Today saveQBItems returns void and discards whatever proxy_to_qb.SaveQBItems reports. It then raises RaiseLoadData, and the wizard step goes on to call clearNameListOfItemsDictionary and clear DuplicateItemsFromSource and DuplicateItemsFromQB. A refusal from the host therefore wipes the user's state with nothing shown. I plan to make saveQBItems return bool. On a false from the proxy it shows "Adding of items failed" and returns false before RaiseLoadData, so listeners do not reload after a failed save. The caller checks the result and returns early so the lists stay as they are. I'm applying the same pattern to the bank accounts import, where SaveToQB now returns the proxy's result. This assumes the proxy's SaveQBItems already returns a bool, which I should confirm.

If the screen is not visible, or there are no items, the method still does nothing, and it must return true so the wizard proceeds. A test should cover three cases. First, a refusing proxy makes saveQBItems return false and leaves the duplicate collections untouched. Second, a successful proxy call returns true and the data reload is raised. Third, the no-items case returns true.